The ComboCanFrame form, whose code is split across several partial-class files, needs its namespace imports brought in line with the rest of the project. Each file carries stale imports, and names like `Label` and `DeviceData` become ambiguous once the `Dalmevio.Combo.Prog.Data` namespace is brought in. The form should build without ambiguity errors. It should keep using the WinForms label controls, and it should still log device exception messages through the device manager exactly as it does today.

In this file the header imports several namespaces the form probably no longer uses: `SettingsAutomatDenford`, `Utils.ComboFileConverters`, `Statistics.Data` and `XmlData.SettingsAutomatDenford`. I'm dropping them. The sibling partial files are getting the same cleanup, and they need `Dalmevio.Combo.Prog.Data`, so I'm importing it here too. That brings two name clashes. ZedGraph exposes its own `Label` type, and with both ZedGraph and `System.Windows.Forms` imported, a bare `Label` no longer resolves cleanly. A file-level alias pointing `Label` at `System.Windows.Forms.Label` fixes that once, without touching every control declaration. `DeviceData` is probably defined in more than one imported namespace once `Prog.Data` is in scope. For that I qualify the single use as `XmlData.DeviceData`, which resolves through the enclosing `Dalmevio.Combo.Prog` namespace. I prefer that to a second alias because there is only one reference, and it makes clear which type's static event is meant.

The constructor still subscribes to the static `OnExceptionOccured` event, and the handler still forwards only `e.Message` to `DeviceManager.instance().LogMessage`. I'm not changing how it behaves. Other files will need a check for similar ambiguities; one sibling already qualifies `Utils.Util` as `Prog.Utils.Util`. To verify, the project should compile with no ambiguity errors, and a device exception raised after the form opens should still show up in the log.